In the controller's email-availability checks, CheckUserName and check, the query result is stored in a variable named qTrypass. That name looks copied from password-checking code and says nothing about what the query holds. Readers are misled about what these methods do. The variable should have a name that plainly describes the matching users.

Both CheckUserName, which reads the email from Request["email"], and check, which takes the email as a parameter, query ed.Users for rows whose email equals the lowercased input. The result goes into qTrypass. If that query's Count() is zero, flag is set to true, meaning the email is free. The name suggests a password attempt, which is probably a copy-paste leftover, and it hides the fact that the query is just the set of users with that email. I'll rename it to users in both methods, since it is a local in each and nothing outside refers to it.

This is a pure rename. The query, the lowercasing, and the Count() comparison stay as they are, so the results should not change. I'm not touching the duplication between the two methods or the Count() == 0 pattern here. A test only needs to confirm that both endpoints still return true for an unused email and false for an existing one.